An interpolator only knows its X range, Low to High. A path that moves a point from a first point to a second also needs to know which span of function values covers the whole way, so it can scale how far each axis leaves the straight line. Callers need to set that span, and by default it should be Low..High.

Right now the constructor assigns Low and then High through their setters. The setters keep Low at or below High. That probably goes wrong while the object is half built: High is still at its default when Low is set, so an early swap could leave the range wrong. I'll write _low and _high directly and call TrySwap once. Then I'll copy the ordered values into the new LowY and HighY, so they start as Low..High. StepsCount is still set after that, as before.

LowY and HighY are plain settable properties with no ordering rule. The path code divides by HighY minus LowY, and a falling span may be legitimate. I don't derive them from InterpolatorFunc at the ends, because the span has to cover the whole path, not just one interpolator's chord. If Low equals High, the default span is zero and that division yields NaN. Tests should pin down the construction order, reversed arguments, the default span, and a linear function giving a straight line.